The autocomplete textbox helper calls ToString() on values that are already strings in several spots where it sets the textbox text, right after Trim(). The calls do nothing and add noise that code analyzers flag. The cleanup should remove them. Autocomplete typing, text and selection behaviour must stay exactly the same.

In the input handling, several branches build textbox.Text from a trimmed string. One uses the local text, the others use e.Text appended to mtext or item. Each one then calls .ToString() on the result of Trim(). Trim() on a string already returns a string, and ToString() on a string returns that same instance. So the extra call changes nothing. It only adds clutter and probably triggers a redundant-call warning. I'll drop the ToString() in all four places, the three HasItems branches and the else branch, and keep the Trim().

I'm keeping the Trim() and the concatenation order as they are. Everything after the assignment stays untouched: SelectAll, Select with its offsets, SelectionStart = curpos + 1, and e.Handled. Null is not a new concern, because any null receiver would already throw at Trim() before ToString() is reached. Nothing else in the file needs to change. The useful check is that typing a character still gives the same Text and caret position as before. Existing tests, or a quick manual run of the autocomplete, should show identical results.